The HUD layout pass always computes module margins as if no layout were chosen, so the tracker panel and effects ignore the layout actually in use. Margins should follow the active layout, so that a non-default layout gets correctly sized top, left, right, bottom and center margins.

Right now, after preparing the card textures, the method calls ComputeLayout on the game's modules with a hard-coded AppGame.Layout.Unset. That fills gen.RightMargin, gen.BottomMargin and gen.CenterMargin. The top and left margins are then derived as half of the right and bottom values. Because Unset is always passed, every layout gets whatever ComputeLayout returns for "no layout". That is the bug: the margins never reflect the real arrangement.

The fix is to pass the local `layout` value already in scope, rather than adding a second lookup or a special case around the call. I still need to confirm where `layout` is assigned in this method. It must hold a valid value on every path before this call, including when it really is Unset, so that path keeps its current behaviour. The halving of TopMargin and LeftMargin stays as it is. A test should run each layout value through this code and check that the margins match ComputeLayout's output for that layout. It should also check that Unset still gives today's result.